The customer-selection test still opens its local service host through an older open-then-close call wrapped in try/finally. The other tests in the suite now build the host inside a using block. This test should follow the same pattern, so the host is always released and the port is freed for the next test.

Right now SetSelectCustomer_CompanyTakesLastRecordOfArchive_MemberWithoutNumberLeavesCustomer calls LocalHost.Open(), runs its assertions, and calls host.Close() in a finally block. LocalHost has been reworked. It is now a class whose constructor opens the host on the fixed port and calls DestineHost.Reset(), and the other tests create it with using (new LocalHost()). I am assuming the base class is disposable and that the static Open/Close pair is no longer the way to get a host, but the base class still needs a look to confirm both.

Wrapping the test body in using (new LocalHost()) keeps the same guarantee as before: the host is torn down even when an assertion throws. It also picks up the reset of DestineHost's static data. Tests run one after another, so a host left open would block the shared port for every later test. The test body, with its two SetSelectCustomer calls and their assertions, stays the same. All that changes is how the host's lifetime is handled.